The field-dispatch methods in this message class, and in many sibling message classes, wrap the switch expression in redundant parentheses. In this file that is `switch ((fieldId % 10))`. Elsewhere the same modulo result gets a needless `(int)` cast or extra parentheses. This clutter makes the generated-looking accessors harder to read and review. The switches should read cleanly while every field lookup behaves exactly as it does now.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last digit of fieldId. The expression is written with doubled parentheses, `(fieldId % 10)` nested inside the switch's own parentheses. The only real case is 4, and the code then checks for the exact id 3534794. The extra parentheses change nothing in how it evaluates. They are noise that makes each method look stranger than it is. I'll drop the inner pair so it reads `switch (fieldId % 10)`. The inner `if ((fieldId == 3534794))` checks also carry doubled parentheses, but I'm leaving them for now to keep this pass limited to the switch expressions.

The same cleanup belongs in the sibling classes, across the dispatch methods where this appears. Some of them assign the modulo to a local such as fieldKey, switchValue or tempVar, with a needless `(int)` cast or wrapped operand. Since `fieldId % 10` on an int is already an int, removing the cast is purely cosmetic. No test should need new behaviour. The existing getFieldValue and setFieldValue round-trip for id 3534794 and the false return for other ids should pass unchanged. A quick check that a negative id still matches no case is worthwhile, because C# `%` keeps the sign of fieldId.